The test helpers that drive the main window through its connection pane exist twice. The program fixture has one copy that works only for its own window. The program-start tests keep a hand-copied version for windows they open themselves, and that version has its own wait loop. The two copies can drift apart, and the wait logic is tied to the program fixture even though other fixtures need it too. The goal is one shared way to connect any main window to a simulated reader and wait until it is ready. That way every test connects and waits the same way.

Today ProgramFixture.Connect(string port) does its work on the UI thread. It takes the ConnectionPane from Form and fills comboBoxComPort with "port Simulated_Reader". It then clicks buttonConnectDisconnect_Click and waits through its own WaitFor until Manager.Connected, !Manager.Busy and the form's mInitialized are all true. WaitFor is a Stopwatch loop with a 20000 ms default that sleeps 50 ms between checks. ProgramStartTests has no access to this for the windows it starts. So it repeats the whole connect sequence and has a private WaitFor that counts to 400 iterations. The cause is simple: the connect logic is an instance method bound to the fixture's own Form and Manager, and WaitFor lives on the wrong class.

I plan to move WaitFor up into ReaderFixture, since it only needs OnUi. Then I'll make the connect body a static Connect(ReaderFixture, FormMain, string) that uses the given form's private mManager field instead of the fixture's Manager. The instance Connect becomes a thin call with this and Form. The click sender changes from the fixture to the form. That is probably harmless, but the handler still needs a look to confirm it ignores sender. Once WaitFor has moved, this file no longer needs the Diagnostics and Threading usings.

ProgramStartTests keeps its own first wait for comboBoxPacketSize to get a selection, because the fixture's version never had that step. After that wait it calls the shared Connect. Its other waits go through mReader.WaitFor. The old loop allowed 400 × 50 ms, so the 20000 ms default keeps roughly the same bound. Tests should still connect both the fixture's window and freshly started windows, and should time out with "timed out waiting".